Tracker code builds metric keys from hard-coded string literals such as "apdex" and "time". These are repeated across several trackers and decorators, so a typo or later rename could silently split or lose metric data. The keys should come from one shared definition.

In this decorator, after recording to the global apdex metric, the code creates apdex metric data and looks up the per-sequence normalized metric. Both steps spell the name "apdex" inline. The base tracker does the same. The db tracker passes "time" inline when it creates response-time metric data. Nothing ties these copies together, so if one drifts, the same logical metric ends up under two names. I want one shared constant holder in the Metrics namespace, MetricConstants, with APDEX and TIME. I reference it in place of each literal.

The values must stay exactly "apdex" and "time" so that existing metric names and reported data do not change. In this file the namespace is presumably imported, so I can write the bare MetricConstants. The other trackers qualify it as Metrics.MetricConstants. Other literal uses may exist elsewhere and still need a look. A test should confirm that the normalized apdex metric for a sequence is still found under the same name as before.